When the palette command gets an empty answer where a drawing or symbol is expected, it should end the job cleanly, the same way a cancel does. Today it can leave the current layer and attribute-prompt settings changed, so the user's drawing state is quietly altered.

The insert routine reads a symbol name from the Lisp arguments. If the name is empty it returns at once. That early return skips the code after it that puts CLAYER back to the saved layer and sets ATTREQ to 1. So an empty answer probably leaves the layer and attribute-prompt state wherever the command's earlier steps put them. The fix I'm choosing is to wrap the insert, the before/after SelectLast comparison and the frame and scale follow-up in a check for a non-empty symbol. The restore lines then run on every path. That is simpler than repeating the restore before each return.

The existing theory, A_cancel_or_an_empty_answer_ends_the_job_without_a_change, already covers Quavavan_PaletteCommand with a DWG name followed by "Empty" or "*Cancel*" answers. It has no case where the first answer is itself empty. I'm adding one: Quavavan_PaletteCommand with "" and then four "Empty" answers. This pins down that an empty first answer, with empty answers after it, leaves no change behind, and it would catch the skipped restore coming back.